The report query filters in this controller misbehave when a filter parameter comes in as null rather than an empty string, which is typical when the field is left out of the request. Omitted filters should count as "no filter": the date default should apply when nothing is supplied, and no empty or null criteria should end up in the query.

Today each filter check compares Bintime, Eintime, Bouttime, Eouttime and plateNo against string.Empty. With model binding, an omitted query parameter probably arrives as null, not "". Then the default branch that sets Bintime to today's short date never fires, because null is not equal to string.Empty. Each "!= string.Empty" test also passes for null, so the code appends clauses such as " and InTime>='...'" with a null value passed through EscapeSql. Depending on how EscapeSql treats null, that gives either a clause comparing against an empty literal or an exception. Either way the report is wrong for the most common request, the first page load with no filters.

The fix is to use string.IsNullOrEmpty in all six places, so null and "" are treated alike. I'm not trimming whitespace with IsNullOrWhiteSpace, because that would change behaviour for inputs that are only spaces, which is out of scope. A test should pin down two cases. First, calling the action with every parameter null should produce " 1=1 and InTime>='<today>'" and nothing else. Second, a null plateNo alongside a set Bintime should add no plate clause.